On the run action screen of the WinCE instrument, the run's header lines, the result box and the three additional-information lines are not laid out to fit the screen. Result items, the stirring speed and the additional lines can end up clipped or overlapping. All of them should show whole when the screen first appears during a run.

In InitializeComponent, RunActionView adds its controls, names itself and sets child indices, but it gives the shared run lines no bounds. Those are labelAction, pairsOperator, pairsSolution, pairsBlank and clStirring. The form resources probably place none of them either. The result box and labelAdditionalInformation1–3 also get no explicit bounds, so where they end up is unclear. The presenter creates three box items before the view is first shown, so the box has to be sized for them up front. I'll call the base view's new PlaceRunLines so the run lines sit at the same fixed positions on every step screen. Then I give the result box room for three 45‑px items starting at 180, and stack the three additional lines below it.

The measurement and input-value views get the same treatment, so the helper belongs in the shared base rather than being copied. A test should create the box items and set stirring visible before Show, then check three things: the box stays on screen, its items fit inside its height without clipped text, and the stirring label shows whole.